The private constant that holds the download file name for a conversation export in the get-conversation HTTP handler is misspelled ("CONVESATION"). I want it spelled correctly so the code reads cleanly and searches for "conversation" find it. The served file name and behaviour must not change.

GetConversationHttpHandler declares a private constant, USERS_CONVESATION_FILE_NAME, with the value "usersConversation.xml". It uses that constant to build the Content-Disposition header, so the XML response is offered as an attachment under that name. The identifier is missing an "R", which makes it harder to find and looks careless next to names like QueryStrings.CONVERSATION_FIRST_USER_ID. I'll rename it to USERS_CONVERSATION_FILE_NAME and leave the string value alone, so clients still receive the same file name.

The constant is private, so no other file can refer to it. The only places that need updating are the declaration and its use inside string.Format. A plain rename in place is all this needs. Moving the name into shared config would go beyond a spelling fix. There is no runtime behaviour change to test. If there is a test at all, it should confirm the header still reads attachment; filename="usersConversation.xml"; and that the project still compiles.